The switch that writes an extra-field value onto a product (towar.Dane) picks the target property by bare integers like 0, 1, 4, 15 and 6 to 13. Nothing ties those numbers to the field ids defined in nxOrders.PolaDodatkowe. If that enumeration is renumbered, values would silently land in the wrong property, such as Uwagi instead of Opis. The switch should follow the enumeration directly, and its behaviour should not change.

Today the switch on n sends 1 to Opis, 0 to PKWiU, 4 to Uwagi, 15 to PelnaCharakterystyka and 6 through 13 to PoleWlasne1 through PoleWlasne8. Any other value does nothing. These numbers only work because they happen to match the members of nxOrders.PolaDodatkowe (PkwiuCode, Opis, Remarks, Charakterystyka, Pole1 to Pole8). The other file that fills custom-field names from the attributes does the same thing with a hard-coded 6 and 14. The two dictionaries that list extra fields also use a literal -1 for the empty entry. Any of these can drift from the enumeration without the compiler noticing.

I'll replace each case label with a cast of the matching enum member. C# accepts a constant cast of an enum in a case label, so n can stay an int and callers don't change. I could switch on the enum type itself, but then every caller would need to cast, and the dictionaries key on int anyway. In the same pass, the attribute loop should run from Pole1 to Pole8 inclusive and index with i minus Pole1. The -1 entries should use Zadne. The read-only check in the terminal field list should name Kategoria_sprzedazy and Kategoria_zakupu from opOrders.PolaDodatkowe. I still need to check that each enum member has the value the literal had, so the mapping stays the same. A test should check that each id writes only its own property, and that an unknown id such as Zadne changes nothing.